The goblin ranged-attack test relies on fixed sleeps. It waits 1 second and expects 90 health, then 2.5 more seconds and expects 80. That breaks whenever frame timing shifts. It also never checks that the goblin actually fires a bullet or plays its fire effect. The test should be made robust and should check those behaviours.

Right now the goblin test waits 0.2s, checks the goblin faces left, and asserts its velocity is zero. It then sleeps a fixed 1s and expects Hero.Health to be 90, and sleeps another 2.5s and expects 80. These absolute sleeps tie the test to exact frame timing, so a slow frame or a small change to the attack cadence fails it for no real reason. The test also never confirms that the damage comes from a shot.

I'll first wait, with a bound of 2.5s, for an "enemy_bullet(Clone)" to exist. Then I'll check that velocity is zero and that GoblinAttackController.fire_effect is playing while the shot happens. After that I'll wait, bounded at 3s, for health 90, record Time.time, and wait for health 80. The second hit must land at least 1.5s after the first. That pins down the cooldown as a minimum gap rather than a fixed schedule. The 1.5s figure probably needs checking against the controller's fire rate.